Two of the window generators give the wrong shapes. The one that combines a linear distance-from-midpoint term with a cosine term, which looks like a Bartlett–Hann window, has its cosine term added instead of subtracted. The one using alpha = 0.16, apparently a Blackman window, has no first cosine term at all. Both windows should follow their standard definitions, so that spectral and amplitude results built on them come out right.

In the first generator, each Amp_Data[i] is coefficients[0] minus coefficients[1] times |i/span − 0.5|, plus coefficients[2] times cos(2πi/span). The Bartlett–Hann form subtracts both terms. With the plus sign, the ends get a large value and the centre a dip, which inverts the taper. Since ampSum and rmsSum are summed from Amp_Data and RMS_Data, any normalisation built from them is also wrong. I am only flipping that sign and leaving the coefficient values alone, because the inline comment already describes the intended structure.

In the alpha = 0.16 generator, the coefficients are (1−α)/2, 0.0 and α/2. With coefficients[1] at 0.0, the −cos(2πi/span) term drops out, leaving only a constant plus a small cos(4π) ripple. Setting it to 0.5 gives the classic Blackman coefficients 0.42, 0.5 and 0.08. The formula is already right, so only the coefficient changes.

Tests should check, for both windows, that the endpoints are near zero and that the peak is at the midpoint. For Blackman, also check that the window is symmetric.